When every slot in a demand is only assigned, the mobile implementation state wrongly comes back as SlotAndDelegationsDone. The result should be SlotAssigned, so users see work that is waiting and not work that looks finished. An empty set should still report SlotAndDelegationsDone.

The state checks run in order and the first match wins. The SlotAndDelegationsDone check accepts any mix of SlotAndDelegationsDone and SlotAssigned. That means a set made up only of SlotAssigned is caught there, and the later SlotAssigned branch can never be reached. The comment in the code already says so. Just moving the SlotAssigned check above it would create a new problem: All is true on an empty list, so a demand with no slots and no delegations would turn into SlotAssigned. I therefore guard the moved check with a Count greater than zero and put it before the combined check. I leave the combined check alone so that the empty case and mixed sets still give SlotAndDelegationsDone.

I rewrite the comment to describe the new order. Tests should pin down four cases. A set of only SlotAssigned gives SlotAssigned. An empty set gives SlotAndDelegationsDone. A mix of SlotAssigned and SlotAndDelegationsDone gives SlotAndDelegationsDone. The later example, {DelegationDone, SlotAssignedTaskReturn} giving SlotAssignedTaskReturn, stays unaffected.